Two tests in the Garvanex test class set up identical fixture data inline. Each builds the same update request to create a "Gate" device with a "Gate camera" channel on the current server, submits it, looks up the new channel id, and refreshes the device cache. The duplicated block makes the tests longer and harder to read, and any change to the fixture has to be made in both places. I want this setup written once and shared by both tests, with no change to what either test creates or checks.

Both tests run inside a `ConsoleTestSession`. Each builds an `UpdateRequest` with two `Create` objects: a `Device` with temporary id -1 (title "Gate", host 127.0.0.1, port 80, parented to the current server) and a `DeviceChannel` with temporary id -2 parented to -1. They pass the request to `DataManager.UpdateObjects` and take the real channel id from `Map[-2]`. Then they call `DataReader.GetData<Device>()`, presumably so the reader's device data is loaded before the channel is used. The first test then opens a data overlay on the channel. The second opens an editor on it and checks a static capture field.

The two copies match exactly, so I'll pull them into one private static helper in the same test class that returns the mapped channel id. The refresh call after the update goes into the helper too. It probably affects what the channel lookup sees, so each test should keep the same order of calls as today. I thought about a shared fixture or a constructor, but each test opens its own session in a `using` block and the objects belong to that session, so setup that runs outside the session would be wrong. A helper called inside the session keeps the scoping the same. I'll name it after what it creates and put a short doc comment on it saying it returns the channel's id.

The first test still uses the server id in its body, so I'll keep that local there, next to the helper call. The second test only used the server id to build the request, so its local goes away. The temporary ids -1 and -2 only mean something inside one request, so keeping them fixed in the helper is fine. Each test gets a fresh session, so calling the helper from two tests won't collide, assuming `ConsoleTestSession` does isolate its data. I haven't confirmed that, but it's no weaker than today's setup.

This is a test-only refactor, so no new test is needed. Both existing tests should pass unchanged. That shows the helper creates the same device and channel, and that the returned id still resolves through `GetData<DeviceChannel>()`.